Checking an item out or back in does not work: the call just throws a "not implemented" error, so nobody can take an item for themselves or release it. A checked-out item should record who has it and since when, the same way a locked file does. Notes added to an item should be signed with the user's login name or app id, not the full name.

Right now UpdateCheckInOutStatus throws NotImplementedException, so any caller that tries to check an item out or in fails. Locked files (BLOBs) already keep the holder's login name in TEXT8 and the lock time in DATE8. I want items to use those same two columns rather than invent a new place to keep them. Then the rest of the code can read checkout state the same way for both. On checkout I write m_App.User.UserName and DateTime.Now. On check-in I clear both to null, then Commit so the change is stored. If ItemDataRow is null there is nothing to store, so I return quietly instead of throwing. Checkout relies on m_App.User being set, so that probably needs a look in the callers.

In the note-adding code, the signer is the full name when one exists and the login name or app id otherwise. I am switching it to always use UserNameOrAppId so notes name the same login identity. Tests should cover these cases:
- after checkout, TEXT8 holds the login name and DATE8 is set;
- after check-in, both are null;
- a note carries the login name.